When the export wizard is reopened for the same project, it brings back the last parameters. The zones and snapshots it offers, and what a quick export reports, are still those the project had when the exporter was first made. Zones added since then never appear. Both should reflect the project's current zones and snapshots.

The exporter computes `DefaultParameters` once in its constructor with `CreateDefaultParameters(m_Project)`, stores it in a get-only property, and also uses it as the starting `Parameters`. One exporter lives for the open project, so that snapshot of zones and snapshots goes stale as soon as the project changes. I'll make `DefaultParameters` an expression-bodied property that rebuilds from `m_Project` on every read. The constructor's `Parameters = DefaultParameters` still works and still gets a fresh set. The catch is that each read allocates and walks the project, so callers shouldn't read it in tight loops.

Making the property fresh does not touch the kept `Parameters`. So the presenter, when it fills the options page, has to swap in the current `Zones` from `DefaultParameters` while keeping the rest of the kept `ReportOptions`. The `GetSurveyExporter` doc should say the zones are current at each opening.

The test should pin down three things. The wizard keeps earlier choices, such as the customer name. A zone added after the first opening shows up in the options tree. A quick export with fresh parameters has a page count that matches all current snapshots.